The MD5 hashing helper declares a local string, HashText, assigns it once at the very end, and returns it right away. The variable adds clutter and nothing else. Tidy the method so it reads more plainly. Every digest it produces must stay byte-for-byte identical, because stored hashes are compared against it.

The method builds an MD5 over the Shift_JIS bytes of "100" plus strData. It appends each byte as two lowercase hex digits to a StringBuilder named result. It then copies result.ToString() into HashText and returns HashText. That local is declared at the top, far from its only use, and serves no purpose. I'll drop the declaration and return result.ToString() directly. I'm leaving the prefix, the encoding, the "x2" format and the loop alone. The header comment warns that changing the prefix or the encoding breaks comparison with stored values. I'm also not reworking the MD5CryptoServiceProvider usage (for example disposing it or switching to MD5.Create()), because that goes beyond removing a redundant variable.

The method's signature and its output stay the same, so no caller needs to change. A test should pin known inputs to their expected 32-character lowercase digests, including one non-ASCII string, so that the Shift_JIS encoding stays covered.